The Invoke-* classes for the vSphere API, such as InvokeVcenterNamespacesManagementServicesAccessGrantsList, derive from the base invoke cmdlet but do not register as PowerShell cmdlets. Users cannot call them as Invoke-VcenterNamespacesManagementServicesAccessGrantsList. They should be exposed under those names and ask for confirmation before they run.

InvokeVcenterNamespacesManagementServicesAccessGrantsList carries an OutputType attribute and derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNamespacesManagementServicesAccessGrantsApi>. It has no Cmdlet attribute, so PowerShell has no verb-noun to bind it to, and it probably never shows up as a command once the module loads. Many sibling classes have the same gap, including InvokeListHost, InvokeGetVmHardware, InvokeStopService and InvokeVcenterLcmDepotServicesSet. I'm fixing them all the same way.

The fix is a Cmdlet attribute on each class. The verb is VerbsLifecycle.Invoke, and the noun is the class name without its "Invoke" prefix. Each also sets SupportsShouldProcess = true with ConfirmImpact.High. I'm applying the same settings to read-only list and get calls as to stop, update and migrate calls, for one consistent pattern. Getting a per-operation impact level right would be harder. Because of this, the read calls will also prompt by default. I need to check that the base class really calls ShouldProcess, or -WhatIf and -Confirm will do nothing. A test should import the module, resolve Invoke-VcenterNamespacesManagementServicesAccessGrantsList, and assert that it supports ShouldProcess.